Picking a theme in the lobby does not give the player a working machine. Loading, spinning, changing the bet and saving on quit all fail on the machine side. What I want: tapping a theme such as Sonic loads its machine with its reels and buttons. A spin takes the bet, lands the reels on the board it resolved, shows the winning paylines and credits the payout. If the player can't afford the bet, no spin happens and a message says so. Bet up, down and max work between spins. Quitting while the reels still spin keeps that spin's winnings in the save.

Right now SlotMachine is mostly a shell. ChangeState, SpinReels, SetBetIndex, SetBetIndexByAmount, ChangeBetIndex, BetMax, GetMechanicsView, SetLastSummaryAndLastWinSummary and SaveData all throw NotImplementedException. The State enum only has Idle and HandlingResults. IsSpinningOrEndOfSpin is true whenever the state isn't Idle or _isHandlingEndOfSpin is set, so a Spinning state plugs straight into it. Nothing loads a theme, so _themeConfig is never set, and the first tap on Spin or a bet button throws.

I'll add loading first. The theme prefab comes from Resources, named by a prefix plus the lower-cased theme id, and goes under a _themeRoot transform. I deactivate that root while instantiating so the theme's scripts wake only after the model has loaded the theme and ReelSpinManager has its reel spin list. Then ReelManagerView builds the reels under _reelsHolder. The bet is shown, OnLoad fires, and OnIntroComplete fires a frame later so the flow has started. Awake also creates the spin resolver model on Brain and fetches the big win banner from Core, because the banner is loaded before the machine.

For spinning, I want the whole outcome decided up front: the model takes the bet and resolves the final board and summary, and the reels only animate to it. The obvious alternative is to credit the payout as soon as the model resolves, but then the balance would jump before the reels land. Crediting at the very end of the flow has a different problem: quitting mid-spin would lose the win. So I keep the payout in _pendingPayout. ReelsHaveStopped credits it (firing OnBeforeCreditsAssign and OnPayout) once ReelSpinManager calls back, and SaveData credits it without animation if the game quits before then. After crediting, SlotMachineFlow.ReelsHaveStopped runs. If _isHandlingEndOfSpin is still set when it returns, the machine emits OnEndOfSpinSequenceDone and goes back to Idle itself.

Guards and edge cases:
- SpinReels returns early if a spin or its end is running, if _spinLockout is above zero (a drag on the reels), or if no theme is loaded.
- If CanPayForSpin fails, it calls DoOutOfCoins, which shows the generic info message after a delay. No state changes and no bet is taken.
- ChangeBetIndex is ignored during a spin. It passes the current index plus the change to SetBetIndex, so I still need to check that the model's SetBetIndex clamps to the open amounts.
- SetBetIndexByAmount picks the smallest bet of at least the amount, falling back to the top bet.
- GetMechanicsView returns null before a theme is loaded.

The new blocking hooks before and after showing payline results are Func<IEnumerator>. I run each delegate in the invocation list as its own coroutine, in order, instead of invoking the multicast delegate, which would keep only the last enumerator. Other pieces have to land together with this: SlotMachineModel needs Load, Spin, CanPayForSpin, SetBetIndex and the bet table. Brain needs the resolver model field. ReelSpinManager needs StartSpin and PickSequence with a stopped callback. ReelManagerView needs OnMachineLoad. The scene needs _themeRoot and _reelsHolder wired up. A board log line helps when checking a spin against a seed.

Tests should enter Sonic from the lobby, raise the bet, fix the RNG seed and spin. They should check three things: the board matches what each reel displays, the payline texts and the total payout are right, and credits end at the previous balance minus the bet plus the payout, with the top bar counting up to it. A second test starts with too few coins: the credits don't change, no spin is counted, and the info dialog is open. A third quits while the reels spin and checks that the payout is in the save.